The helpers that map a numeric order type to a trade record type and side, and that cut a symbol name by margin calculation mode, can only be called as plain static calls. Callers want to call them directly on the order type value or symbol name, so conversion chains read naturally. The existing mappings must not change.

Today OrderTypeToTradeRecordType, OrderTypeToTradeRecordSide and GetCutSymbolNameByMetaSymbolName are ordinary static methods that take the int or string as their first argument. The mappings are fixed. Types 2 and 3 give Limit, 4 and 5 give Stop, and anything else, including unknown values, gives Market. Even types 0, 2 and 4 are Buy and all other values are Sell. Margin modes 1 and 3 keep the full name, and other modes cut it to the matched part, or keep it whole when nothing matches. I only want to add call syntax, so the simplest route is to mark the first parameter with this. Plain static calls keep compiling, so existing callers need no edits. Adding wrapper methods would only duplicate the logic.

An extension method must sit in a non-generic, non-nested static class, and I still need to check that the containing class is one. Extending int is broad: these methods will show up on every int wherever the namespace is imported. I accept that because the names are specific. OrderTypeToTradeRecordSide stays internal. A null string can now be the receiver without failing at the call site, so how the method handles null needs a look. Tests should check that the static and the extension call forms give identical results across every branch above, including unknown order types and other margin modes.